Map Selected on the RTWeb Items tab misbehaves in two cases. When a style has some sizes already on Shopify and some not, the new size can end up on a second product if the first selected row is one of the new sizes. When a new style has a row that cannot be built into a variant, such as one with no extended SKU, the push fails. Both cases should push the valid sizes to the right product.

In the mixed-group branch, where some variants are mapped and some are not, productId comes from the first row of skuGroup through its RT_Shopify_Variant link. If that first row is one of the new, unmapped sizes, it has no link, so productId falls back to zero. The group is then treated as if there were no existing product, and a second product gets created. I want the first row that is actually Mapped instead, because it is the row guaranteed to carry the ShopifyProductId. I'll keep the zero fallback for safety, though with mapped > 0 a mapped row should always exist. Whether every mapped row has a variant link still needs a look.

In the new-product path, the loop over itemsToAddBasedOnCriteria calls BuildVariant and then reads v.barcode straight away. When BuildVariant returns null, for example for a row with no extended SKU, that throws and the push stops. The existing-product path already checks for null. I'll do the same here: log the item's SkuExtended and Description, then skip it, so the other rows are still pushed. Tests should cover two cases. First, a style with one mapped size where the new size sorts first; it should end up as a second variant on the same product. Second, a new style with one NULL extended SKU; it should still produce one product holding only the valid variant.